The test classes for both explorer programs repeat the same setup of the seed Tester user with role 1. They also repeat the same "select count(*) … where …" query, wrapped in a conversion, in many assertions. This makes the tests noisy and easy to get subtly wrong. The setup and the row checks should be written once and read clearly.

The helper class in the Tests namespace exposes Scalar, which returns the first cell of a query or null, and Insert. The test constructors for PruzkumnikTests and ManagerTests each build a CommonPruzkumnik.User by hand with IdUser 1 and IdRole 1 and assign it to their program's User. Every deletion or creation check spells out "select count(*) from X where …" and wraps Scalar in Convert.ToInt64 so it can compare against a long literal. The duplication is the only problem. Nothing is broken.

I'll add a Count(table, where) helper that builds the same query and returns a long, so existing assertions against 1L and 0L keep their types. I'll also add a Tester() helper that returns the seed user the programs hold after login. Both test classes then call these helpers.

I'm keeping the where clause as a raw string rather than adding parameters. Every caller passes an integer id it just read, and this is test-only code. Count relies on Convert.ToInt64 of Scalar's result. It assumes count(*) always yields a row, so the null branch should not matter.

The tests themselves should keep passing unchanged, and that is what pins the refactor down.